The Grasshopper host that runs a JSON definition raises Idle only once after the first solve, then prints its report and exits. Components that open file dialogs on Idle (the export components) leave the host stuck on a modal window that nobody sees. A re-solve that waits on a further Idle, such as an export that feeds an import, never finishes. A component that watches a file edited from outside cannot be exercised at all. The definition should be able to answer those dialogs with given paths, keep raising Idle until the outputs settle, and optionally keep the host running for a set number of seconds, printing the report again whenever something changes.

Today Main builds the document from the parsed definition, solves it and reports. It then snapshots every output's VolatileData, calls RhinoApp.RaiseIdle once and solves again. If the snapshot differs, it prints "== After Idle: solved again" and the report. That single round is the problem. When an Idle handler re-solves a component whose output only becomes ready on the next Idle (an export writing a file that an import reads), the chain stops halfway. An E01–E03 style component that opens a WinForms file dialog inside Idle blocks the host outright, because nothing clicks it.

For the dialogs I'm adding a separate DialogAnswers helper. It starts a WinForms timer, which ticks inside the modal loop, and it fills the dialog's own controls from a queue of answers. When the queue is empty it clicks Cancel, so the host never hangs. Main only has to pass it the definition's optional "dialogs" array, or an empty sequence. To do that I keep the parsed JObject in a variable instead of parsing inline. I install the answers before the Idle loop so the timer is running before any handler opens a dialog.

The single Idle round becomes a loop of up to MaxIdleRounds (10). Each round snapshots, raises Idle, solves, and breaks as soon as the outputs are reference-equal to the snapshot. Otherwise it prints and reports again. The bound matters because a component that re-solves to a new structure on every Idle would otherwise spin forever. The comparison stays SequenceEqual over object references, as before, so "changed" still means a new structure rather than new contents. I pull the snapshot into an Outputs helper, since it's needed in four places.

Then an optional "wait" in seconds keeps the host alive. It sleeps 100 ms, raises Idle, solves, and reports with "== Solved again" only when the outputs differ from the last snapshot. This is what lets I03's Watch pick up a file edited meanwhile. A missing "wait" gives zero, so the loop doesn't run and behaviour matches the bounded Idle loop. Tests should check three things. An export→import chain settles across more than one Idle round. A dialog with no answer left is cancelled rather than hanging. A file edited during "wait" produces exactly one extra report, with no repeated reports while nothing changes.